The multiplayer input that cancels all of a ship's optional construction probably no longer builds against the current `ExistsInSim` and `CancelAll` signatures, and its comment misdescribes the first `CancelAll` flag. It should build and keep behaving the same: cancel everything, refund prepurchased resources, and revert blueprints only on request.

`Execute` checks that the ship exists via `ExistsInSim(game.Sim, checkDictionary: false)` and that the sending player can command it. It then calls `OptionalConstructionManager?.CancelAll(force: true, RevertBlueprints)`. The same kind of named-argument call is dropped at other sites too, so the parameter names `checkDictionary` and `force` probably no longer exist on these methods. The fix is to drop the argument on the existence check and rely on the defaults. I should still confirm that the default existence check rejects a ship that has been removed, as the old call did. I pass the first `CancelAll` argument by position as `true`.

The comment said the first flag "forces the cancel". From what I understand of `CancelAll`, that flag controls whether prepurchased resources are refunded, so I reword the comment to say that; `RevertBlueprints` still decides whether blueprints revert. I'm not renaming the argument, because I'm not certain of its real name. A test should check three things. On a live ship the player can command, everything is cancelled and refunded, with blueprints reverted only when asked. A ship that has been removed is left alone. A player who cannot command the ship changes nothing.